Counting plots per page crashes when the current arrangement mode is a manual one, because its name carries no plot count. Manual arrangements should get a sensible per-page count from the plots actually visible, so paging works instead of throwing.

Right now CountNoOfPlotPerPage takes the fifth character of CurrentArrangeMode's name and runs int.Parse on it. That works only for modes whose name has a digit at that position. A manual arrangement mode has no plot count in its name, so int.Parse throws and NoOfPlotPerPage is never set. The comment already there admits that a name like "Four..." would fail. GetTotalVisiblePlot, by the same comment, returns -1 for a mode whose fifth character is not a digit instead of throwing.

I could guard the parse with int.TryParse and then add a manual-mode branch here. But GetTotalVisiblePlot already takes the arrangement mode and, as I understand it, counts visible plots for a manual mode. Delegating to it gives one source of truth. I still need to confirm that it returns the parsed digit for the numbered modes, so their behaviour does not change. I also need to check whether -1 can still come back for any mode, and whether callers dividing or paging by NoOfPlotPerPage handle zero or negative values. Tests should cover a numbered mode and a manual mode with several visible plots.